Rings and circles used as union parts need a Copy that returns the derived type and keeps all the base settings, such as border, flags and parent. Today a derived class must either copy those settings by hand or get back a bare Ring_Uni or Circle_Uni. That duplicates code, and any setting added later is easy to miss.

Ring_Uni.Copy builds a new ring through the constructor, which clamps the radii and the limit again. It then assigns ParentID, Border_Color, Border_DashStyle and the other settings on that ring, and returns it. Because the assignments sit inside Copy, a class derived from Ring_Uni, such as a ring for unions, can't reuse them for an instance of its own type. Calling the base Copy gives the wrong type. Rectangle_forUnion's Copy shows the other option: every property assignment repeated by hand.

I'll move those assignments into a protected generic CopyInto<T> where T : Ring_Uni. It takes an already constructed ring, sets the rest and returns it typed as T. The base Copy becomes a one-liner, and a derived Copy can construct its own type and pass it in. I'll do the same for Circle_Uni. Making Copy virtual wouldn't help, since overrides can't narrow the return type. A test should copy a derived ring with non-default border and flags, then check that the result has the derived type and that all settings match the original.